The SOAP error-translation code, and several other files, no longer compile with the older Visual Basic compiler that part of our build still uses. They use newer language features: inferred local types, the two- and three-argument If operator, lambdas and LINQ query methods. The code needs to build with that compiler again. Exceptions must still survive the trip through a SoapException unchanged. An AccessDeniedException or ValidationException converted into fault detail and parsed back on the client has to come back with the same fields, message and field names as before.

The error-handling module turns an exception into a SoapException by writing an Exception element into the fault detail. It adds a Message child and, for AccessDeniedException and ValidationException, named Field children. On the client side it reads that element back and rebuilds the typed exception. Most of it uses ordinary syntax. But it also has untyped Dim declarations, If(x, y) and If(c, a, b) expressions, a multi-line lambda named field that looks up one Field by name, and a Cast/Select/ToArray chain over the FieldName nodes. The older compiler rejects all of these. Probably the same constructs appear across the project, in the validator, the discovery loader, the diagnostics tracer and FilterSet, so I am rewriting them all in the same older style.

Most rewrites are mechanical. Each inferred local gets an explicit As clause, including the loop variable in FindType. The null-coalescing If in AddText becomes an IIf on text Is Nothing followed by ToString. IIf evaluates both arms, but here neither arm has side effects or can throw, so that is harmless. The message fallback becomes a plain assignment of soap.Message, overwritten when a Message node exists. The FieldNames loop gets an explicit IsNot Nothing guard in place of coalescing to an empty array, so a ValidationException with no field names still writes no FieldName elements.

The lambda needs more thought. Without closures, I either write a private helper that takes the element and a name, or I gather every Field once before the Select Case. I prefer gathering once into a lookup. The catch is what a missing name does. The lambda returned Nothing when SelectSingleNode found no match. A generic Dictionary would throw on a missing key, while a Hashtable indexer returns Nothing, so I use Hashtable to keep that behaviour. SelectSingleNode also returned the first match, and ValidationException writes several Fields named FieldName. So I only store a name the first time I see it, and I note that in a comment. FieldName itself is still read separately, by looping over the Field[@name='FieldName'] nodes into a List(Of String) and passing ToArray to the constructor.

Hashtable values are Object. The call sites pass field("ObjectName") and the others straight into String parameters, Enum.Parse and Boolean.Parse. That relies on implicit narrowing, so the Option Strict setting for this project still needs a look. If Strict is on, those calls need explicit CStr. The For Each over SelectNodes types each node as XmlElement. That is fine because the XPath "Field" only matches elements.

Elsewhere the same approach applies. The ValidationException constructor that takes DataColumns cannot build a list before calling Me.New, so it needs a small shared function to collect the column names. The validator's null-column query becomes a loop. The property lookup in LoadObject becomes a loop with Exit For, so the first writable match still wins, which matters for redeclared properties. The Select Case lines that use a colon, and the If operators in Trace and GetHashCode, are rewritten the same way.

A test should round-trip both typed exceptions through the SOAP detail and compare every property. For ValidationException it should cover several field names in their original order and also Nothing. It should check that a Nothing message or table name comes back as an empty string, since AddText writes empty text. It should check that a missing Message node falls back to soap.Message, and that a missing Field yields Nothing, not an exception. It should also check that an unknown exception type still goes through FindType unchanged.